When a waiter opens a table on the POS and a customer's card is read before ordering, nothing checks that the customer stays attached to the table. After the table is suspended, the stored open sale should keep that customer, and the printed table check should name them. This matters because the table is later paid or split with that customer's account in mind.

The suspended-table test opens table 3 and asserts the session is in ConstrucaoVendaSuspensa. It then presses two coffees and a mixed sandwich and confirms with SessionOk. After that it checks that the session is gone and that the active VendaSuspensa for the room and table 3 totals 3.20. It also checks that a new print file mentions "Consulta de mesa 3" and "Sanduíche mista", and that no row was added to documentos. It never identifies a customer, so the path where a card is read during table construction is untested.

I'll read card "A1001" through MioApplicationBase.Hardware.CardReaders.ReadManual right after the mode assertion, which needs the QuabeLor.Applications using. Then I'll wait 500 ms like the other steps, since the read is probably handled asynchronously by the form. Going through the hardware card-reader entry point rather than setting the user on the session directly exercises the real identification flow. I'll keep the fetched VendaSuspensa in a local so I can assert both Total and refUtilizador, expecting 2. The check text should contain "Cliente: Ana". That card probably maps to user 2, Ana, in the fixture data, which I should confirm. The document count must stay unchanged, because attaching a customer must not make suspending a table issue a document. The later part of the test, where one coffee is paid separately, now runs with a customer attached. It still needs a look that its assertions hold.